Two duel bugs need fixing. When a player joins their own expired duel, declines the "create again" offer, and later accepts it for another of their duels, the duel can be created more than once. Separately, submitted duel scores carry no per-goal breakdown: goal entries run together with no separator and never reach the server. Each should behave correctly and be pinned by tests.

In JoinGame, the expired-duel dialog subscribes refreshDuels to OnayKutusu.reddedildi and CreateSameDuel to OnayKutusu.onaylandi. Each handler unsubscribes only itself. After "no", CreateSameDuel stays attached, so a later "yes" probably runs it twice. After "yes", refreshDuels stays attached. I'll have each handler detach both. The existing test has only one duel, so after "no" it could only check the empty-list label. I'll open two duels. After "no" the list should show exactly one "[player] Ali". Joining that one and confirming should reach the Freekick scene, and the server should receive exactly three create_duel requests: the two set up by the test plus one re-creation. Refreshing the list also destroys rows, so Eleman should free its profile material and texture in OnDestroy.

For scores, MainScript and MainScript_old append ballCounter:score per goal with no closing mark, and the retry submits send only the score. I'll close each entry with '-' and post scoreData as a "data" form field in both retry submits. A new test runs a joined duel in the old scene with two scoring shots and then a final shot. It asserts that the last server message is the save_join_score call whose data reads "1:90-1:180-", so both entries end in '-'.